The VIN mask type that setups default to, and that writes the 17-entry VIN mask, is called "Standard". The name says nothing about what the mode is for, which is reading the VIN over CAN. Users choosing a mask type are misled. It should be identified as CAN everywhere it appears. Defaults and the saved mask contents should behave exactly as they do now.

Today selectedMaskType starts as VinMaskType.Standard. The XML reader falls back to Standard when no mask type is stored. When writing, the code uses VehicleIdentificationNumberMask, the 17-entry one, only for Standard, and VehicleIdentificationNumberBarCodeMask, with 23 entries, for every other type. So "Standard" is really the CAN mode. I want to rename the enum member to Can rather than add Can next to Standard. Keeping both would leave two names for one behaviour, and the ternary would have to test both. In this file that means updating the field initializer, the reader's fallback branch, and the condition in the writer. The comment above the writer still says "Standard", so I should reword it to match.

Other places need a look. The enum definition, any UI bindings or resource strings, and other switches on VinMaskType probably refer to Standard too. I also need to check how the mask type is parsed when a setup is loaded. If the enum name is stored as text, older files holding "Standard" may no longer parse, and would need to be mapped to Can. A test should check that a new setup and a setup with no mask type both come out as Can. It should also confirm that Can writes the 17-entry mask and other types write the 23-entry mask, with the same spacing as before.